The tenpay escrow refund notifications have their outcomes crossed. A refund the gateway reports as successful leaves the order marked as "paid, refund failed". A refund it reports as failed runs the take-back path, which for an account top-up reduces the member's balance. Refund results should be recorded the right way round, so that orders and balances match what the gateway actually did.

In the payNotify handler, the switch on the notification result maps PayConstant.PayResult.isReturnSuccess to setPayStatus(null, orderID, 8). Status 8 is the "已付款退款失败" state. isReturnFail falls into the block that opens a TransactionManager and does the full refund work. The two case labels sit on each other's bodies, so I will swap them and keep the bodies. isReturnFail then only sets status 8, and isReturnSuccess runs the transactional take-back. I fix the labels rather than rewrite the bodies, because the bodies themselves look right for their comments. Several branches, including the 7 and 9 ones, call setPayStatus with a null transaction. Today setPayStatus always calls bllOrder.ExecuteNonQuery(trans, sql), and its comment assumes a caller's transaction. I don't think that path is meant to get null, so I will make it run the update on its own when trans is null and keep the transactional call otherwise.

The tests should pin down both outcomes for each escrow mode. After a paid callback, I re-sign it with tenpay status "10" and then "5". The gateway probably maps these to a failed and a successful refund. payStatus should read 8 and then 11. For a tenpayAS deposit of 25 on top of an existing 25, the balance in account_view should stay at 50 after the failed refund and drop to 25 after the successful one.